Several local variables in the client networking code have names that do not say what they hold. The host topology is built from a bare `num`. The message body that follows the colon is called `msgBodyIndented`, although nothing about it is indented. The key/value pair split from a name message is called `charDelim`. Anyone reading the message dispatch or the name-set handling has to work out what each of these means. The names should state their purpose, and runtime behaviour, message parsing and connection limits should stay exactly as they are.

This file sets up the client's network host. It adds two reliable channels to the config, builds a HostTopology with a connection count of 10 held in a local called `num`, and then opens a websocket host on `GameController.ServerPort`. The count is the maximum number of default connections, and the name `num` hides that. I'm renaming it `maxDefaultConnections` and keeping the value at 10. It stays a local rather than a class constant, because it is used in exactly one place and the aim here is readability, not restructuring.

The message handler takes `msgStr` and pulls out everything after the first ":" using `Substring(IndexOf(colonOp) + colonOp.Length)`. It logs a warning if the result is empty, then switches on `msgStr[0]` to pick a handler. That substring is just the message body, so I'm renaming `msgBodyIndented` to `msgBody` everywhere in the switch. That covers the calls to HandleAsteroidDeadMsg, HandleBeginGame, HandleState, HandleLog, HandlePing, HandleEndGame, HandleSimpleFireEventMsg and HandleNameSet, the Nameset debug log, and the `.Trim()` passed to `WebRTC.ConnectToServer`. The 'T' case still passes the full `msgStr` to HandleStartTimeSet, and I'm leaving that alone. The 'R' and disconnect cases take no argument.

The name-set handling trims `msgBody`, splits it on ';', and splits each entry on '=', skipping any entry that does not produce exactly two parts. The first part is the key, and the second goes to `GameController.ParsePlayerName`. The array from the '=' split is a key/value pair, not a set of delimiter characters, so `keyValue` is the better name. The null-or-length-not-2 guard stays exactly as it is, so malformed entries are still skipped the same way.

This is a pure rename of locals. Nothing outside the method scopes can refer to them, so nothing else has to change for these to compile. One thing I do need to check: a few handlers already take a parameter named `msgBody`. The name-set loop works on `msgBody.Trim()`, probably inside a separate method from the dispatcher. I need to make sure that reusing `msgBody` as a local in the dispatcher does not shadow or collide with a field or parameter in the same scope. The `try` block that declares it should keep it local. I'll also look over the other files getting the same tidy-up, such as `ipPort`, `registeredObject`, `NewFreighter` and `collisionDamageOcc`, so the naming stays consistent across the project.

Edge cases don't change. If the string has no colon, IndexOf returns -1 and the Substring starts at -1 + 1 = 0, giving the whole string, exactly as before. Empty bodies still produce the same warning text. Keeping the log strings as they are matters, because anyone reading existing logs will expect them.

To test, I'd feed the dispatcher representative messages and confirm each reaches its handler with the same body as before. Specifically: an 'N' message with two well-formed `key=value` entries and one malformed entry, checking that only the well-formed ones are processed; a 'W' message, checking that the trimmed body reaches `ConnectToServer`; and a 'T' message, checking it still receives the full original string. A check that the host topology is still built with a connection limit of 10 would confirm the networking setup is unchanged.